The simulated seedling sensor is a controller type that, when selected, has no screens in the app today. Nothing maps it to a module screen, a job report or an operation summary, so a user working with it cannot open its module or review its report, operation or map. It should behave like the real seedling sensor in those views. It has no electronics settings, so that screen should stay absent rather than be faked.

The static table in Implementos maps each IdentidadeTipoControlador to the presentation types used for that controller: the module screen, then the electronics, report, operation and map configuration screens. Today only SensorDeMuda has an entry, with all five filled. SensorDeMudaSimulado has none, so I expect any lookup for it finds nothing and its screens never open.

I'm adding an entry for SensorDeMudaSimulado that points at the simulated types: the module screen ModeloApresentacaoSilviculturaSensorDeMudaSimulado, plus its report, operation and map models. The electronics slot gets null because the simulated device has no electronics to configure. The other option is to reuse the real sensor's electronics model, but that would show hardware settings for hardware that doesn't exist. I still need to check that every consumer of this table handles a null electronics type and hides that tab instead of throwing. The new types also have to be registered as singletons in the silviculture DI registration, or resolving them fails at runtime. The operation screen also needs a view for its model.

A test should check that looking up SensorDeMudaSimulado returns the simulated types in the right slots with a null electronics slot, and that each non-null type resolves from the container.